Several local names in the session/lap handling code say the opposite of what the code does, or describe the wrong thing, and that makes disposal and selection logic easy to misread. The set of laps passed into disposal is called "laps to leave" when those are exactly the laps that get disposed. The index returned by the fastest-lap search is called a distance. Elsewhere there is a generic `temp`, an `i1`, and a flag named after sorting splits when it actually records whether a split range was found. I want these names to match their meaning, with no change in behaviour.

In `Dispose(bool clearFileData)` I build an array from `SessionSessionData` concatenated with `MainSessionData` and pass it to `DestroyOC` for the main, summary and session collections. Inside `DestroyOC`, a lap is disposed when that set is null or contains it. So the set lists the laps to dispose, not the laps to leave. The same array is then used to decide whether `Globals.GlobalFastestLap` and `Globals.GlobalDatumLap` belong to this object and should be nulled. The name `lapsToLeave` inverts all of this. Anyone reading the summary-session call would likely conclude that the summary laps are being protected. In fact, summary laps that appear in that set are disposed, and any that don't are left alone. Renaming both the local and the `DestroyOC` parameter to `lapsToDispose` makes the condition read the way it behaves.

Further down, `StartFinishWizard.FindFastestValidLap` returns a value that I immediately use to index `MainSessionData`, so it is an index and `fastestLapDistance` is wrong. `fastestLapIndex` is accurate. The other file has the same kind of naming problem. `temp` holds the result of `CalculateAlignmentChannels`, which is the selected laps as session data information, and it is what gets copied into `oldSelectedLapsAsNSDI`. The `i1` loop variable iterates placeholder entries for runs that were removed. The `sortUnfinalisedSplits` flag is set only when the start and end splits for `ShowSplitIndexRange` are applied to the lap, so `splitRangeFound` describes it.

I'm keeping this strictly to renames rather than also reshaping the disposal logic, for example by inverting the membership check. The semantics are correct today, the names are not, and mixing the two would make review harder. `DestroyOC` is private, so the parameter rename only affects calls in this class, and those pass it positionally. The default of null still means dispose every lap, and that stays as it is.

Since nothing behavioural should move, the existing tests should pass untouched. If I add anything, it should pin the disposal contract the new names describe. After `Dispose`, laps in the main and session collections are disposed. `GlobalFastestLap` and `GlobalDatumLap` are cleared only when they belong to this object's laps. Calling `DestroyOC` without a set disposes everything.